Several match behaviours are wrong and nothing catches them. Joining a match can log an exception from `LoadingScreen.Update`. The "Metrics:Vote:Level:VotationCount" analytics event fires once per voted level rather than once per vote. A kill message naming a player who has already left may break the client. The speedhack kick ignores its `checkTime` setting and always checks every 10 seconds. Each should behave correctly: no loading-screen exception, one votation-count event per vote, a kill notice for a departed player handled quietly, and the speedhack check running at its configured interval. The match tests should pin all four down.

Today `SpeedhackKick` starts its repeating check with a fixed 10-second delay and interval, so `checkTime` has no effect. `VoteMap` sends "Metrics:Vote:Level:VotationCount" inside the loop over levels, so one vote produces several of them. The match tests cover none of this. The joining test checks the level, heading and game mode but not the exception log. The team test removes a player but never sends an RPC about him afterwards.

The fixes for these live in their own classes. My job here is to make the match tests fail if any of them regresses. For the join, I assert that no logged exception mentions `LoadingScreen.Update`, right after the heading check. That is the moment the loading screen has just run. For the vote, once `votingEnded` is true I assert exactly one "Metrics:Vote:Level:VotationCount" event in `GA.Events`. `Assert.Single` is better than a simple "contains" check, because it would also catch the event coming back once per level.

For the departed player, I record Bob's avatar view ID before removing him. After the overcrowding notice, I send `ShowKill` to all with Bob's ID and Carl's view ID. That mirrors Carl's client reporting a death to someone who has left. The test then carries on through the team-change flow, so a failure in `ShowKill` would probably show up as a broken step or a logged error. I should check that the kill-notice code handles a missing view cleanly.

For the speedhack check, I add a separate test rather than changing the existing one. The existing test runs with the default interval and expects a kick 29 to 32 seconds after entering. That is probably three checks of 10 seconds before the kick. The new test adds a `SpeedhackKick` with `checkTime` set to 20 and waits up to 60 seconds for the Lobby to load. It expects the elapsed time to be between 59 and 62 seconds, which fits the same number of checks at the longer interval. If the interval were still hard-coded, the kick would come near 30 seconds and the range assertion would fail. The `checkTime` value has to be set before `Start` runs, because the repeating check is scheduled there. Setting it immediately after `AddComponent` should be early enough, but that is worth confirming.